The BLL service methods use misleading local names, such as a singular name for a list or a misspelled name, and some create model instances that are never returned. We want clearer, consistent names and no dead allocations so the services are easier to read and maintain, with no change in behaviour.

In the publication service, ObtenerListaPublicacionService() builds a List<PublicacionModel> but names it publicacionModel, which reads like a single item. The overload that takes IdPublicacion allocates a PublicacionModel up front, and a comment already says that instance is never returned because failure paths return null. I rename the list to listaPublicacionModel, in line with listaPublicaciones beside it. I drop the unused instance rather than returning it, because returning it would turn a null result into an empty model and change what callers see.

The same pattern recurs in the other BLL services, so I fix those together: productos, grupo cliente, producto flash competencia, almacén, cliente prospecto, inventario and novedad no gestión. Where a mapped result was assigned to a local and then returned, I return it directly. Behaviour must not change. A test should confirm that the list overload still returns an empty list for an empty table and null when the data layer returns null. It should also confirm that the id overload still returns null for empty or unknown ids.